Pausing a state deactivates its object, which silently stops the running state action. Resuming reactivates the object, but the action never picks up again, so a resumed state just sits there and never finishes. After a pause and resume, an unfinished action should carry on.

Right now `pause()` calls `Libs.SetActiveSelf(gameObject, false)`, and the doc comment already notes that deactivating stops running coroutines. `resume()` only reactivates the object. So a "stateAction" coroutine that `startAction` started by name is gone after a pause and is never restarted. `isActionEnd_` stays false forever, and anything waiting on it hangs. The state doesn't remember that an action was running, so `resume` has nothing to go on.

I'll add a private `actionStarted_` flag. It gets set when `startAction` actually starts the coroutine and cleared when `stopAction` stops it. In `resume` I'll capture `isPause()` before reactivating, then call `startAction()` again only if the object was really paused, an action had been started, and `isActionEnd_` is still false.

The coroutine restarts from the top rather than from where it was paused. Unity can't continue a coroutine on a deactivated object, so a restart is the best I can do. Each `stateAction` override should probably tolerate being run again, and that still needs a look.

Checking `wasPaused` stops a `resume` on an object that is already active from starting a second copy. A test should cover:
- pause then resume mid-action, and the action runs to completion;
- resume when the object is not paused does nothing;
- resume after the action ended, or after `stopAction`, does not restart it.